The gate and compressor graph calculators have had their parameter names shortened. They now use threshold, knee, range, slope, invert and makeupGain instead of the older dB-suffixed and ratio-based names. The assigner view models that feed these graphs still call the calculators with the old argument names, so they no longer build. Bring the callers in line so the dynamics graphs update again when the user edits a parameter.

In the gate view model, each input handler pushes one value into GateGraphCalculator.SetValues using a named argument. Threshold goes in as thresholdDb, knee as kneeDb, depth as depthDb, ratio as ratio, and the invert switch as invertRatio. The calculator probably keeps the values it already holds for any argument that is left out. The existing comments rely on that: the invert handler sends only the flag, and the calculator applies it to the ratio it already has. Because each call names a single argument, every call site breaks as soon as the parameter names change. The compressor view models have the same pattern for thresholdDb, kneeDb and makeUpDb. I could put the old names back in the calculators, but the rename is the intended API. So I update the callers. The mapping is threshold, knee, range for depth, slope for ratio, invert for invertRatio, and makeupGain for makeUpDb.

The handler logic stays as it is. In the ratio handler, UpdateEffectiveRatio still runs before SetValues, and the invert handler still calls UpdateEffectiveRatio first. The null checks in the compressor handlers stay. Other callers of these calculators probably need the same renaming, which still needs a look. A test should check that changing one parameter, for example invert or range, leaves the other stored values in the calculator untouched.